When a PDF is downloaded, the audit log entry for "Descargas de PDF" names the file with a .xml extension and records the document type where the source belongs. The entry should show the real PDF file name and the document's origin, so the audit trail matches what was actually saved.

In the PDF download branch, once CLS_FileAccess.WriteFile writes fileAttach.FileData to reportDestination, the code calls CLS_BitacoraBAL.PushBitacora. It formats the file name from gMaestra.Serie and gMaestra.Folio with a ".xml" suffix, and it passes gMaestra.TipoComprobante in the argument slot that should hold the origin. This was probably copied from the XML download logging and never adjusted. The result is that a PDF download is logged as an XML file name tagged with the wrong field.

The fix is to change the suffix to ".pdf" and pass gMaestra.Origen instead of TipoComprobante. Everything else in the call stays as it is: the "Descargas de PDF" label, the zero, "Descarga OK" and the empty strings. I should check that other PushBitacora calls use that parameter for the origin in the same way, and whether the XML branch has the same mix-up. A test should download a PDF and confirm the log entry shows Serie+Folio.pdf together with the document's Origen value.